The control's test suite has no coverage for the arrangement commands. Nothing checks that aligning a selection to its left or top edge, changing z-order with move up or move to bottom, or rotating a selection actually changes the elements on the active sheet. A regression in any of these editing commands could slip by unnoticed. One test should show that each command changes element positions, element order or geometry.

I'm adding a single test next to the existing ones, with two horizontal lines: one from (0,0) to (10,0) and one from (20,5) to (30,5). After SelectAllElements, I call AlignXLeft and then AlignYTop on the SelectContainer. The second line's XMin should move to 0, and the first line's YMax should rise to 5. I check these two values together in one assertion.

For z-order, I record the first element's ElementUID before anything changes, so I can follow it by identity instead of by index. I deselect index 1 so only the first line stays selected. MoveUp should then put it at index 1, and MoveBottom should bring it back to index 0. Then I call RotateLeft with π/2 on that line. Its geometry casts to ISGPointCollection. After alignment the line runs from x 0 to 10 at y 5, so a quarter turn about its centre should give both points x = 5 and y values that sum to 10. I round to six places to absorb floating-point noise. I assert the sum of the y values rather than each one because the rotation direction is easy to misremember. Elsewhere, deleting an element should now clear the property grid, so that test gains a delete check too.